Starting the Clock Elder's practice duel from the time keeper NPC does not work. Begin stops partway through setup instead of entering the fight, because reading the boss room's spawn position fails. There is a second problem in the Genesis world hits. The push away from the centre is tied to the wrong kind of world: the Gravity world pushes players, and the Rock world, which should push them, does not. The duel should start reliably and put the elder's centre at the native boss spawn point. Each world's hit effect should match its kind, so Rock hits push the player away.

In Begin, once the guards pass, the code attaches ClockElderTrial to the FinalBossRoomEventHandler, records the eraser category, and enters practice mode with ElderRun.Enter. Only then does it read the private bossSpawnPosition field through AccessTools. It casts the object from GetValue straight to Vector2. That reflected value is probably a boxed Vector3. Unboxing only works to the exact boxed type, so the direct cast throws an invalid cast instead of using Unity's implicit Vector3-to-Vector2 conversion. If it throws, center is never set and the lines after it never run: stopping the native coroutines, disabling the handler and its colliders, and reading the aura and hourglass. The component is already attached and practice mode is already entered, so a failed start leaves things half set up.

The fix is to unbox to Vector3 first and then convert to Vector2. This keeps the reflection lookup as it is and changes only how its value is converted. I could read the spawn point from the arena or handler transform instead, but that might not be the same point the native boss uses. The reflected field is the intended source, so I'll keep it. If the field turns out to be a Vector2 after all, the double cast would throw in the same way. I still need to check the field's declared type on BossRoomEventHandler before relying on this.

In the hit routine, knockback only applies when the player survives and the hit changed health or shield. Wind applies OrbitalGale and Time applies Suspend. The push through GravityPullUtility.TryPushDisplacement from center, strength 1.8, is gated on WorldKind.Gravity, but it should belong to the Rock world. I'll change that one condition to WorldKind.Rock. The Wind and Time branches and the black/normal strength values stay as they are. I should check that Gravity worlds don't lose an effect they are meant to have. If Gravity needs its own pull, that belongs somewhere else and is not covered by this fix.

Tests should cover three things. Begin returns true with a real handler and leaves center equal to the native spawn position. After Begin, the native handler is disabled and its colliders are off. A surviving player hit by a Rock world gets pushed away from the centre, while Gravity, Wind and Time hits keep only their own effects and a dead player gets none.